Several gameplay and menu scripts use misspelled method names: Quangcao_Intersititial, F_BornGoupBlock, F_UpdatePoision and F_LoadHightScore. The per-world level score and star lists on TheWorld are instance fields but carry the s_ prefix, which the rest of the code uses for statics. Instance fields elsewhere use m_. This makes the code harder to search and read, and it misleads anyone who assumes these lists are shared statics. Please give these members correctly spelled names that follow the project's prefix convention everywhere they are used. Gameplay, saving, level unlocking and ads should behave exactly as they do today.

Right now Main_Gameplay shows an interstitial through MainAds.Quangcao_Intersititial in two places. One is in the ad counter, which fires when m_iCountAds reaches 5 and then sets it back to 1. The other is in F_ButtonPause. The next piece is spawned by F_BornGoupBlock, which the F_Wait coroutine calls and which GroupBlock also calls once a block lands and the game is not over. When a level is won with a score above the stored one, the code writes s_ListLevelStar and s_ListLevelScore on Main_Menu.m_theWorld[...] and saves both through TheXmlManager.F_SaveDataXml, using indices 0 and 1. None of this logic is wrong. The names are the problem: several are misspelled, and the two lists are declared as public instance fields on TheWorld, where Init allocates them per object, yet they use the static prefix.

This is a rename with no change in behaviour. I don't want to add wrapper methods or obsolete aliases that keep the old spellings alive. The project is small, every caller gets updated at the same time, and aliases would just keep the typos around. The comparison against int.Parse of the stored score, the index arguments 0 and 1 for score and star, and the pause path that sets Time.timeScale to 0 all stay exactly as they are. Only identifiers change.

The rename has to reach every reference or the project won't compile. Quangcao_Intersititial is static on MainAds and is also called from MainAds' own start-up code. F_BornGoupBlock is called from GroupBlock. F_UpdatePoision is defined on ShadownGroupBlock and called four times in GroupBlock, and a comment there names it too. F_LoadHightScore lives on TheDataManager and needs its callers found. The list fields are read by TheDataManager when it loads, by LevelButton and GroupLevel for unlocking and for picking the star sprite, and by TheWorld's own star-total loop. Other scripts I haven't changed yet may touch them too, so I'll search the whole project for each old name.

Two Unity-specific risks are easy to miss. First, renaming a public serialized field on a MonoBehaviour drops any values saved for it in scenes or prefabs. Init reassigns both lists, so this probably doesn't matter, but I still need to check that no prefab depends on inspector-filled entries. Second, methods can be bound by string: UI button OnClick events, Invoke, SendMessage or animation events may point at F_BornGoupBlock, F_LoadHightScore or the ad method by name. The compiler won't catch those, so I need to look through the scenes and prefabs as well.

For verification, the project has to compile with no reference to any of the old spellings left. After that I'll check behaviour end to end. Winning a level with a higher score should still write stars and score to the same XML entries, and those values should load back on the next start. Level unlocking should still need a star on the previous level. Pieces should keep spawning after each landing. The interstitial should still appear whenever the counter reaches 5 and whenever the game is paused. The shadow piece should still follow the block when it moves and rotates.